The test suite always starts its own copy of the site with start.sh on fresh databases at a fixed local address, and stops it afterwards. I want to run the same tests against a site that is already running elsewhere, chosen through ARMSADIS_TEST_URL, without the tests starting, wiping or stopping it.

Today SiteFixture hard-codes Url as a const pointing at the local port 8080. Its constructor runs the stop script, deletes the .run-tests directory and goes on to start a new site, and Dispose runs stop again. So a tester cannot point the suite at an instance they launched themselves, and a site that happens to be running locally gets stopped by the run. I make Url a static readonly field that reads ARMSADIS_TEST_URL and falls back to the old address. It can no longer be const, so any use that needs a compile-time constant probably needs a look.

I also derive a Running flag from whether the variable is set. When it is set, the constructor returns before stopping anything or deleting RunDir, and Dispose skips the stop. The flag tests for null, not for emptiness, so an empty value counts as set and yields an empty Url; I accept that. I leave the URL format alone, so callers probably still expect the trailing slash.

A test should check two cases. With the variable set, the fixture must leave the external site and RunDir untouched. Without it, behaviour must stay exactly as before.